Building a grouping element, meaning one that only holds others so they are shown and hidden together, is done in two places today. The shared GUI helper makes top-level menus but accepts only the manager as parent. The score screen code keeps its own private helper that does the same thing for groups inside a menu. The two ought to be a single helper that takes any parent, so a menu and a group within a menu come from the same code and cannot drift apart.

The shared helper Gui.Menu takes an amGUIManager and calls Add<amGUIElement> with an empty Rect. My private Group helper here does the same thing with a Component parent. The only difference between them is the parent type. Because Menu demands the manager, I cannot use it for the team panels or the Ended, Paused, Won and Lost button groups, which sit under a menu element. That is the only reason Group exists.

My plan is to widen Menu's parameter to Component and carry Group's comment over, noting that the element can be a menu under the manager or a group within a menu. Then I delete Group and call Gui.Menu in TeamPanel and ScoreButtons. I could instead move Group into the shared class under that name and keep Menu as it is. That would leave two public functions with the same body, so widening the existing one is cleaner. The manager presumably derives from Component, since Add already takes a Component, so existing callers that pass the manager should still compile. I still need to check every existing call to Menu to confirm this.

Nothing else about the elements changes. The ids passed through stay the same, including 0 for each team panel and the ended, paused, won and lost ids for the button groups, and the rect stays empty. UpdateStatistic moves a team panel through label.parent.parent, so the panel has to stay the board's parent, and it does. A test should build the score screen and check three things. Each group is an amGUIElement with the expected id. Its buttons are children of that group. Hiding a group hides its buttons.